In the game result member score list, the loop that builds a row for each player uses the locals gameResultMemberListItem and gameResultMemberListItem2 for the pitching row and the batting row. The names say nothing about which row is which, so a reader has to trace the SetUp arguments and the name suffixes to tell them apart. That makes the sort-key and naming logic harder to review. I want these locals to say what they hold. The behaviour, the row names and the ordering must stay exactly as they are.

Right now each player can get up to two rows. When gamePitchingScore is set, the loop increments pitcherCount, clones _listItemPrefab under _table.transform, and calls SetUp with true and pitcherCount. It names the clone from a key that starts at 2000 and adds participatedPhase times 10. When gameBattingScore is set, it increments batterCount and clones again, calling SetUp with false and 1. Its key starts at 9000 and is formatted with D4. Both clones go into _listItems. The comment says UITable orders children by name, so these names set the display order. The only trouble is that the two locals, gameResultMemberListItem and gameResultMemberListItem2, read as interchangeable, and the trailing "2" hints at a sequence that isn't there.

I'll rename them pitcherItem and batterItem. That matches the pitcherSortKey and batterSortKey variables already beside them, and it matches the PitchingScoreListItem and BattingScoreListItem suffixes. I thought about pulling the two branches into one helper that takes a flag and a base key. I decided against it because the batter key also folds in participatedOrderNumber, and the two name formats differ: the pitcher name has no D4, the batter name does. A helper would have to carry those differences and could drift in behaviour. A pure rename keeps every expression, the (Object) casts and the format strings unchanged. Each local is scoped inside its own if block, so the new names can't clash with anything.

Nothing outside this method refers to these locals, so no other code needs to change. I'm giving the inning-type loop variables in the headline data view the same naming pass. A test should still pin down the observable result: the exact child names produced for a pitcher and a batter, and that pitchers sort ahead of batters in the name-sorted table.